Requests for a range of avatar assets sometimes never call back. If the first page of the range is not in the cache, or if an avatar being fetched turns up in its page while a request is in flight, the caller waits forever. A negative start index also gets past the empty-range check. Every request, including these edge cases, should finish with a callback, even if the list it delivers is empty.

Right now the range entry point sends an empty list at once only when startIndex > endIndex. A negative start with a non-negative end gets past that check. When the request runs, it computes cachedKey as mStartIndex / mPageSize and returns quietly if avatarAssetsCache lacks that key. The comment already admits that no callback is made, and the request probably stays in mOwner. In the second-chance path, a fetched avatar whose oid already sits in pageToUse makes the loop return before numCompleted is bumped. The count then never reaches numExpected, so mCallback never fires and the request is never removed.

My fix is to treat startIndex < 0 as an empty range, like the -1 "not found" case. When the first page is not cached, I remove the request from mOwner and hand the empty returnList to mCallback if it is set. For the duplicate case, I add the cached entry to returnList and count it. Then I run the same completion check as the normal path: remove from the owner, then call back. I considered reusing the freshly fetched copy, but the cached one is what the page holds, so it keeps results consistent. Tests should cover a negative start, a first page missing from the cache, and a duplicate arriving mid-request. Each case should get exactly one callback, and the request should be gone from mOwner afterwards.